The public handler on MainClass that reacts to a scroll item being clicked or bought is misspelled as "itemClecked". Other scripts call it by that name, so the typo spreads wherever the method is used. The handler should be renamed to the correctly spelled name so call sites read properly.

MainClass subscribes itemClecked to HorizontalMultyScroll.OnClicked in OnEnable and unsubscribes it in OnDisable. The method looks up the item through Parser.getItem(index) and branches on item.isFree. QuadItem also calls it directly, finding "Main Camera" and calling itemClecked(index) on its MainClass component when the buy status allows a purchase. The name is a plain typo. It is public, so renaming it is a cross-file change.

I am renaming it to itemClicked and changing every reference in the same edit: the += and -= in OnEnable and OnDisable, and the QuadItem call site. The subscribe and unsubscribe must name the same method, or the handler would stay attached after disable. I am not keeping an alias under the old name, because a second public method would only preserve the typo. The compiler will flag any caller I miss. Before finishing, I still need to search for string-based references such as SendMessage or Invoke with "itemClecked", since those would break silently at runtime. Behaviour itself does not change. A test only needs to confirm that a click still reaches the handler and a free purchase still reaches it through QuadItem.